The Access dialect no longer fits the reworked base dialect and schema contracts. Its schema loader needs to take a database schema name alongside the filter, and callers outside the assembly need to be able to call its database URL parsing. Until it matches, the dialect set does not build consistently.

The Access dialect overrides two base members. AccessDbSchema.InitFromDb takes a connection and a filter, and ParseDatabaseUrl is protected internal. That parser splits the URL on ';' into items such as Provider and Data Source. The base contracts are changing across all dialects. DbSchema.InitFromDb now also takes a dbSchemaName, as the SqlServer, MySql and SqlCompact schemas show, and ParseDatabaseUrl is now a public override. An override has to match the base signature and keep its accessibility, so the Access class breaks until it matches.

I'll just align the signatures. Access has no schema namespaces the way SQL Server does, so the new dbSchemaName argument can probably be ignored here, and the OleDb enumeration keeps using only the filter. The parsing logic doesn't change. I still need to check that every call site passes the schema name. A test should confirm that Access still loads its tables with the same filter as before.